Some test helpers set the current culture to invariant so parsing is predictable, and they never set it back. That culture then carries into later tests on the same thread. Tests that depend on culture, such as checking dated file names under a Spanish locale, can pass or fail depending on which test ran first. Each helper should put the previous culture back once its call is done.

In RulesTests, the Convert helper sets CultureInfo.CurrentCulture to InvariantCulture and then calls ResourceClipboard.ConvertCell. It never restores the old value. The assembly disables test parallelization, so tests probably run one after another and can share a thread. The invariant setting then stays in force for whatever runs next. The Rule helper in TransferRulesTests has the same pattern. A new test of Spanish-culture dated names would be exposed to this leak.

I'll add a generic InCulture helper to TestHome. It saves the current culture, switches to the one passed in, runs the function, and restores the saved culture in a finally block, so an exception still leaves the culture as it was. Convert and Rule both become one-line calls through this helper. The alternative is to copy try/finally into each helper, but that duplicates code and is easy to get wrong. A test should check that name formatting under es-VE gives fixed results.